The settings form builds its 0–100 level lists for SSB, AM, FM, packet, CW, DATA and RTTY with eight copies of the same loop. The loop variable has a name that says nothing about a level value. Each item is also built by adding an empty string in front of the number, which does nothing. The DGID list does the same. Anyone reading or changing these loops has to stop and check what the odd name means and why the empty string is there. Please make this code read plainly. Every list must keep exactly the same items, asterisk marks and selection as it has today.

Right now each level list is cleared and then filled by a loop from 0 while i is below 101, so it gets 101 items. Each item is built as "" + i.ToString() into a local called poussette. When i is 50, an asterisk (written as \x002A) goes on the end, and the string is added to the combo box. Next, three characters at offset 5 of the matching Form1.MenuEX entry are parsed and used as SelectedIndex. That works because item i is the level i. The same loop appears for ComboBoxSSBOUTLV, ComboBoxAMOUT, ComboBoxAMDTG, ComboBoxFMOUT, ComboBoxFMPKTTXG, ComboBoxCWOUT, ComboBoxDATAOUTLV and ComboBoxRTTYOUTLV. The DGID list starts with "AUTO*". It then adds 1 through 99 through a local ajout, also built with a leading "". One-digit values are padded to two characters.

Nothing here is broken. The problem is how it reads. The name poussette is unclear and has nothing to do with what the string holds, which is an output or gain level. The leading "" concatenation adds nothing, because int.ToString never returns null. The result is the same string either way, so the prefix only suggests some hidden conversion that isn't there. The project's comments are being moved to French, so I'll rename the local to niveau. It is short, says what it holds, and matches that language. I'll drop the empty-string prefix from both the level loops and the DGID loop. I'll keep ajout as it is, since it already fits what it does.

The eight identical loops are an obvious candidate for one helper that takes a ComboBox. I'm choosing not to do that here. This pass is meant to change nothing in behaviour and to be easy to check by eye. A helper would also raise questions I'd rather leave for later, such as whether the asterisk position or the item count should become parameters. Keeping each loop in place with the same shape keeps this change mechanical. The comments next to the SSB loop still explain why item 50 has the mark and why the width of three lets 100 fit, and they still read correctly.

Edge cases are few, but I'll check them. The asterisk must still go only on item 50, and it must stay appended, not put in front, so "50*" stays as it is. Each list must still have 101 items. Otherwise a stored level of 100 would throw when assigned to SelectedIndex. The DGID padding test looks at ajout.Length after the change. Without the empty prefix, that length is still 1 for values 1 through 9, so "07" still comes out the same. Culture doesn't matter, because non-negative integers format without separators.

Nothing else in this file depends on the local names. They are scoped to each for block, so reusing niveau in every loop does not clash. The same tidy-up effort covers other parts of the project as well, such as dead locals and comment wording elsewhere. None of that touches these loops.

A test should pin down the item lists, not the code that builds them. For each of the eight level combo boxes, I'll check that there are 101 items, that item 0 is "0", item 49 is "49", item 50 is "50*" and item 100 is "100". A stored three-digit level should select the matching index. For DGID, the first item should be "AUTO*", followed by "01" through "99" in order. If these values match before and after, the rename and the cleanup are confirmed to change nothing.